In the start scene, the LoadingGate is created as a separate root object. The UIManager is what persists across scenes, so a load that the gate starts, for example when leaving a level for the main menu, can lose the gate together with the scene it is leaving. The gate should sit under the UIManager, so a load it starts survives the scene change and the next scene still starts.

CreateStartScene currently builds the UIManager inline as the parent of the EventSystem. It reaches that parent through `.parent.gameObject` on the EventSystem's transform. LoadingGate is made separately with a null parent. The gate's load runs after its own scene is torn down, so it has to live on something that outlives that scene. The UIManager is the persistent object, so I want the gate to be its child. That means keeping a reference to the UIManager transform. I hold it in a local `ui`, put the EventSystem under it, add UIManager, and then create the gate with `ui` as its parent instead of null. I could make the gate a root of its own and mark it persistent instead. Nesting it under the UIManager is simpler and keeps a single persistent root.

The GateLeft and GateRight halves still start inactive. The new ads test mirrors this hierarchy: the gate is a child of UIManager, and the test loads "MainMenu" through LoadingGate.Load. That test should pin down that the next scene loads, timeScale returns to 1, and IsLoading clears with no engine errors. This should hold both with and without AdFree.